A grid list (Colour, Title ...) should skip its rows' check only when the grid is Mandatory. Today an Enabled grid compares equal to Mandatory through CurrentPermissionType, so the list wrongly treats a plain Enabled grid as valid. Grids need to keep the exact name their screen set.

Today CurrentPermissionType finds the name only when the owner is a Controls.Buttons.Button. For that case it walks the Runtime, Dependency, State, Modal and SuperFilterLock layers and keeps the last one whose level matches CurrentLevel. For any other control the name stays the bare level. The CurrentPermission equality operator matches a name of the same level whenever the stored name is at or below PermissionType.Enabled. A grid set Enabled at runtime therefore compares equal to Mandatory whenever the two share a level. Treating grids like buttons in the layer walk is not enough. If the grid's screen sets Enabled, the stored name is still at or below Enabled, so the fallback would still accept Mandatory.

So I extend the layer walk to Controls.Grids.Grid and pass a grid flag into the CurrentPermission constructor. The operator then accepts the level fallback only when the permission is not name-only. A grid will equal only its exact name, or its level's own name when no layer holds that level. Buttons keep their current behaviour. Every other caller of the CurrentPermission constructor needs the new argument, and that still needs a look. The test should pin a grid with RuntimePermissionType Enabled comparing not equal to Mandatory.